Clean up redundant temporaries in the Octagri and IC Belterex loading and job code. Results are stored in locals that are only copied once or never read. The cleanup should remove them without changing behaviour, so the code is easier to read and analyzer warnings go away.

In OctagriLoader, the loop over idCheptels awaits checker.CheckTiersAsync into a local named result and then copies it straight into checkResult. Later, the call to dbElevage.ExecuteAsync(command) is stored in res, which is never read. The same pattern shows up in the Belterex and Octagri jobs, where ProcessJobAsync stores the awaited reload result in a local and then returns it. None of these locals do anything. They only add noise and probably trigger unused-variable or simplify-return diagnostics.

I assign the awaited value directly to checkResult. I await ExecuteAsync without capturing it. In the jobs, I return the awaited call directly. I keep the await rather than returning the task itself, so exceptions and stack traces stay the same. Behaviour should not change: the SqlException catch still wraps the execute call, and checkResult.Passed is still checked right afterwards. The other affected files get the same cleanup. No new test is needed, and the existing loader and job tests should still pass unchanged.